The MIO state view misbehaves when no signal items are selected. The signal-column width calculation divides by zero in that case, so item creation fails into the catch, which logs the error, and the resize handling runs the same faulty formula. An empty selection should just give a width of 0. Separately, the emergency indicator should reliably show the device's emergency state on every update cycle, rather than depending on a cached value.

In CreatItem and in the resize path, the column width is computed as the table width minus the fixed name column (ColumnStyles[0]), divided by ColumnCount minus one. The existing comment already says that with nothing selected ColumnCount is 1. The divisor is then zero, and the integer division throws. In CreatItem the catch logs it. In the resize path it probably surfaces in whatever handling surrounds it, which still needs a look. I could wrap the divisions in try/catch or fix ColumnCount, but the cleanest fix is to guard each formula. When ColumnCount is greater than 1, I compute as before. Otherwise the width is 0, and I update the comment to say so. I keep both call sites in step because the resize code says it uses the same formula. Since 0 is below 45, the resize logic will pick the short texts, and with nothing selected that should be harmless. A test should set zero selected items, call both paths, and check that nothing throws and width is 0.

For the emergency display, the update loop currently copies Device.CurrentMotion.DeviceEmergency into a DeviceEmergency property only when the two differ. Presumably the property setter recolours btnEmg. If the cached value starts equal to the device value, or btnEmg's colour drifts, the button never gets refreshed. I will derive the colour straight from the device value each tick: SteelBlue when it equals 1, otherwise LightSteelBlue. I assign BackColor only when it differs, to avoid repainting. Whether the DeviceEmergency property is still needed elsewhere needs checking.